In the branch list form, the branch and group grids are set up by assigning column titles through the generic indexer `.Item(n)`. That does not clearly state the intent to set a column header. The column titles ("#", "Branch", "Group Name") should be set through the grid's explicit header property, matching the other forms that use this grid.

In frmBranchList, both the branch table and the group table are populated the same way. Each clears the grid, sets two columns, turns on checkboxes, then assigns header text with `.Item(1)` and `.Item(2)` next to the `ColWidth` calls. `Item` is a generic default-style member, and its meaning on this grid is unclear from the call site. The grid offers `ColHeaderDesc`, which names exactly what is being set. The same switch is being made in DmsHTMLEmail and frmLookupEdit. In frmSetupDocmail an `.Item` lookup is replaced by `FontCodeNo`, so `Item` probably has been, or is being, dropped from or repurposed on these controls.

I'll replace each header assignment with `ColHeaderDesc`, leaving the column count, widths, the zero-width hidden "#" column in the group grid, and the `AddRow` data unchanged. It's worth checking that nothing else in this form still calls `.Item` on the grid. A quick check should confirm that both grids show the expected header text and that the hidden column stays hidden.